Two doc comments in the FudosanShotoku module misspell the adapter class as "XamDataGridDataAdapater". Readers who search for the real class name do not find these comments. The comments should name XamDataGridDataAdapter correctly, in line with the other spelling fixes across the UI modules.

There are two XML doc comments here, one on the DataRow-to-DataContract copy helper and one on the DataContract-to-DataRow copy helper. Both say that the work is handed to "XamDataGridDataAdapater.Copy<T>()". The adapter's real name is XamDataGridDataAdapter, so the comment points at a name that does not exist, and a text search for the class skips these helpers. I am correcting only the misspelled class name and leaving the rest of the text as it is, including "DataRown" and the Japanese wording. The method signatures and bodies stay untouched, so behaviour cannot change.

The same pass is fixing other typos elsewhere: a region label "Conteainer", a "Dammy" summary, a parameter named "stete", and the private method IsLocatadInUpsideOfGrid along with its call site. Those are separate edits. Nothing here needs a test, because it is comment-only. A build and a grep for "Adapater" should confirm that no copies are left.